Opening a set that is being collected and choosing to export its missing pieces can crash. This happens when the stored set has no parts list (Parts is null), or when a part has no BrickLink part IDs. The export should still work in both cases. An empty set should give an empty inventory, and an unmatched part should fall back to its own part number.

The missing-pieces view model reads the stored set JSON from Preferences under "ComposeSet{_setNumber}". It copies only Parts into _set and then filters out completed parts with Where. If the stored JSON has "Parts": null, that Where call throws. Later, when the XML is built, the colour lookup is already guarded with null-conditionals and falls back to part.Color.Id. The element lookup is not guarded: it reads part.Part.External_Ids.BrickLink.Count directly, so a part with no External_Ids or no BrickLink entry throws before any fallback can apply.

I'll default a null Parts to an empty List<PartSetInfo>. The part overview view model gets the same default, so both screens treat a null list as empty. I'll also give the element lookup the same ?. chain the colour uses. A null Count compared with > 0 is false, so the code falls back to part.Part.Number, and the stale comment about the missing guard goes. The test should store {"Parts":null}, open the set, and check three things: PartsFiltered is empty, export gives an XML of just the opening and closing Inventory tags, and a real set still lists ItemID 60594.